The write-to-controller dialog leaks resources and does not let go when closed. Every step change builds four new fonts that are never released. The settings dialog it opens before a transfer is never disposed, on either the OK or the cancel path. If the user closes or aborts the dialog while the controller is being read or written, the background transfer keeps running. Closing or aborting mid-transfer should stop the transfer cleanly, with the port closed and nothing written after a cancelled read. Repeated use should not pile up GDI handles.

Each time FormState runs, it creates fontHeader, font, fontHeaderBold and fontBold as locals and assigns them to the step labels depending on the state. It runs on every step of the workflow, so every transition allocates four more GDI font objects and never disposes them. I can't simply wrap them in using blocks inside FormState, because the labels keep referencing the fonts after the method returns. Disposing them there would leave the labels drawing with dead fonts. The fix is to make them instance fields created once. They get disposed in Dispose when disposing is true, next to the components cleanup and before base.Dispose.

The settings dialog, beschreibenEinsteungenForm, is shown with ShowDialog, and a modal form is not disposed when it closes. On the cancel path the code disconnects bld, resets to state 0 and returns, so the form has to be disposed there before returning. On the OK path I still read VentilreglerCheckBox.Checked and the other values into Settings.Default and save. Only after that can it be disposed, before RunWorkerAsync starts the read. A using block would also work. Explicit disposal on the two paths keeps the early-return flow as it is and makes the ordering after the settings read obvious.

For closing, I'd handle FormClosing and call CancelAsync on both DatenLesenWorker and DatenSchreibenWorker. CancelAsync on an idle worker does nothing harmful, so I don't need to know which one is running. I'm relying on two things in the completed handlers: that they close the port, and that a cancelled read does not go on to start the write. That still needs a look. If either DoWork loop doesn't check CancellationPending, or a completed handler starts the write regardless of e.Cancelled, cancellation won't actually stop anything. I also need to confirm WorkerSupportsCancellation is set on both workers, or CancelAsync will throw. If the AbbruchButton path closes the form, it goes through this same handler.

A test should drive the dialog against a simulated controller and abort during the read, for example once progress reaches 100. It should then assert that no dialog is left open and the port is closed, and that the controller's memory is unchanged, i.e. no write happened after the cancelled read. A separate check that repeated FormState calls don't grow handle counts would be nice, but it is hard to make reliable. The memory-unchanged assertion is the important one.